The test drive offer, the achievements list and the "not enough coins" message box open over the menu. Yet the buttons of the screens underneath still count as pressable, so a click or a test can reach the menu behind them. These screens should be modal, so that only their own buttons can be pressed while they are up.

Today HostScene builds TVPanelDriveCar and UIAchievements as plain canvases with no backdrop and the default sorting order. Host.Buttons lists every active, interactable button that passes Shown and Hit, whatever canvas it sits on. So the menu's Sound or BuyDynamite button stays in the list while the achievements screen is open. The real engine would block them with a full-screen Image. The host should do the same: find the highest sortingOrder among visible canvases that carry an Image on their own object, and drop buttons whose canvas sorts below it.

Giving each of these screens a flag would need special cases in the host. Instead, a small Cover helper in HostScene adds an Image and sets sortingOrder 1, which puts them above the menu. The message box in GameScene gets short.MaxValue, so it sits over everything, even an open cover. Buttons on the top cover itself stay in the list because the comparison is >=. Tests should pin the exact button lists: TestDriveWatch and TestDriveDecline, Visit and Cancel, and AchievementsBack and OnlineAchievements, with no [Sound] and no [BuyDynamite].